The drawing helper and the form border painting code delete a memory bitmap while it is still selected into its memory DC. This can leak GDI handles on code that repaints often. Each teardown should free the bitmap and DC cleanly, and the visible output should stay the same.

The drawing helper creates a compatible bitmap, `cBMP`, and selects it into the memory DC `cDC`. On dispose it blits back to `hDC` and then deletes `cBMP` while that bitmap is still selected. GDI does not reliably free a bitmap that is still selected into a DC, and I throw away the return value of `SelectObject`, so there is nothing to restore. I'll store that return value in a new `oldBMP` field. After the final `BitBlt` and before `DeleteObject`, I'll select it back into `cDC`. The copy-back still has to come first, as the existing comment requires.

Releasing the DC with the bitmap still selected would also work, but restoring is the documented pairing. It leaves the delete order clear.

The two form painting paths have the same pattern, and they run on every nonclient paint, so I'll fix them the same way with locals. A test should paint or dispose many times and check that the process GDI object count stays flat.